The PID lab test in the CaldeLix tests checks only a single PID run. It never exercises Twiddle, the auto-tune. We need coverage showing that Twiddle, started from the slider defaults, finishes its search and replay. It must leave the Kp, Ki and Kd sliders holding the best gains it found, rounded the way the page rounds them, so users see the tuned result.

Right now the test sets up the PID page, triggers OnPidRun and waits until the page is no longer busy. It then asserts that PidResultLbl starts with the "lap " text, and stops there. Twiddle is a longer search followed by a replay on the sliders. If it left the sliders at the start values, or wrote unrounded gains, nothing would catch it.

I'll read the starting gains and speed from KpSlider, KiSlider, KdSlider and SpeedSlider, invoke OnTwiddle, and wait on Busy with a longer timeout than the plain run. For the expected value I'll run an independent Twiddle from the same start. Its cost comes from the page's RunRecorded, called with the same speed and a fresh list. I'll run 30 NextTrial steps, which probably has to match the page's trial count, so that needs checking. Then I'll compare RoundGains of its Best against the sliders. Recomputing beats hard-coding numbers, and it pins down both the search and the rounding. This only works if RunRecorded is deterministic for given gains.